When the app loses focus without actually pausing, for example when the notification shade is pulled down, the offer timer counts the time away twice. It keeps ticking while unfocused and then subtracts the elapsed time again on return. Offers end early. Time away should be counted exactly once.

The pause handler branches on IsPaused. On the paused side it records pauseTime and sets the offer notification. On resume it subtracts the whole seconds away from OfferRemainingTime. Nothing stops the repeating CalculateTimer invoke in between. When the app is truly paused, Unity probably doesn't run it, so the subtraction is the only deduction. When the app only loses focus, the invoke keeps running and the time is counted twice. I could try to tell focus loss from a real pause and skip the subtraction, but that is fragile. Instead I'll cancel CalculateTimer on pause and remember whether it was running with IsInvoking. On resume I'll restart it with InvokeRepeating after the subtraction, so the elapsed-time math is the only deduction in both cases.

The remembered flag matters. A timer that was never started, or had already stopped, must not come back to life on resume. The restart uses a 1-second delay and interval, so the sub-second phase of the old tick is lost. That is acceptable. The same double count probably exists in LevelGiftEventTimerController, LevelTournamentTimer and IpAddressManager's UpdateSeconds, so they get the same treatment. A test should broadcast focus false, wait five seconds, broadcast focus true, and assert the remaining time drops by about five seconds, not ten.